In the connection-string field lookup, the found field is held in a variable named `firstElement`, which misleads: `SingleOrDefault` returns the single match, not the first. It is also copied into a second, pointless temporary. Renaming and dropping the copy makes the parsing easier to follow, with unchanged results.

Today the helper takes the list of connection-string fields and picks the one containing `fieldName` with a case-insensitive `SingleOrDefault`, which throws if more than one field matches. It stores the result in `firstElement`, copies that into `connectionStringSub`, slices past the name into `firstElement` again, and returns everything after the next '=' with spaces and quotes trimmed. The name `firstElement` suggests First-style semantics the code doesn't have. `connectionStringSub` is only an alias and adds nothing. I'll call the variable `field` and slice it in place.

I'm not switching to `FirstOrDefault` or splitting on '=' up front. That would change how duplicate matches and values like Password="a=b" behave, and this is meant to be a pure cleanup. The empty-string return for no match stays. A test should pin down the documented examples: " Data Source = srv1 " gives "srv1", Password="a=b" gives "a=b", a missing field gives "", and ambiguous names still throw. I'm tidying a similar redundant local in the dataset service alongside this.